The payment dialog still refers to payment-method kinds through the nested enum on the payment-method row, using the old member names Cheque, Efectivo, Fiado, Banco and TarjetaCredito. The rest of the project is moving to the shared, underscore-named enums, as the flag and string-list enums elsewhere already are. This dialog needs to match so it builds against that shared definition. The behaviour must stay the same. Cheque, cash and on-account amounts are still merged per method across slots. Customers are still never offered bank-order methods, and suppliers are still never offered card methods.

Right now `cDlgPago` classifies each chosen method by comparing `rvMetodoPago.Como` against `MetodosPagoRow.eComo` members. When the method is Cheque, Efectivo or Fiado, the amount goes into `dictMetodosPago`, keyed by `evnevioID`. For the second slot it is added to any existing entry. Every other method gets its own `INSERT` through `oSQLVenc`. Separately, the method list filters `oSQLMP.Como` so customers skip Banco and everyone else skips TarjetaCredito. All of this depends on the nested enum inside the row class. Other parts of the project are switching to standalone enums with underscore names, such as `eFlags_Procesos`, `eFlags_Importacion` and `cStringsEnums.eTipoStrings`, so this file should use the equivalent shared `eMetodos_Como`.

The new enum uses different member names, so I have to map them by meaning. Cheque becomes Talon, Fiado becomes ACuenta, Banco becomes Orden, TarjetaCredito becomes Tarjeta, and Efectivo stays Efectivo. I'll rewrite the code comment on the filter so it speaks of bank-order (Orden) and card (Tarjeta) methods. I'm not adding a cast or a helper to convert between the two enums. That would keep the old nested type alive, which defeats the point.

The main risk is the underlying numeric values. `Como` is compared to what is stored in the database, so each `eMetodos_Como` member has to hold the same integer as the `eComo` member it replaces. I still need to check that. I also need to check that `Como` on `MetodosPagoRow` is now typed as, or at least compatible with, `eMetodos_Como`. Otherwise `InList` and `DISTINTO` may hit implicit-conversion errors under Option Strict. Any other file that still uses `MetodosPagoRow.eComo` probably needs the same rename. I should search for those uses rather than assume the old enum is gone.

A test should pin down a few cases. Cash chosen in both slots produces a single record with the summed amount. A method outside Talon, Efectivo and ACuenta produces one record per slot. The customer list contains no Orden methods, and the supplier list contains no Tarjeta methods, both checked against the same stored values as before.